Error reporting calls in this window and control code use a patchwork of classifications. Types, severities and actions are named differently from file to file, with values like General, Major, Minor, Urgent, Notify and Resend here and other spellings elsewhere. This makes it hard to tell how serious an error is or whether the user will see it. Every call site should use one small, consistent set: a single error type, a graded severity scale, and a clear choice between only logging and also showing the error to the user. Each site should keep its current intent of log-only versus user-visible, and its relative urgency.

In this file four places report errors through MTError. The inner catch around base.WndProc reports a General/Major error with Log, Notify and Resend. The outer message-pump catch always starts from Log, and adds Notify only when the window is not closed and the message is not WM_MOVE, WM_SIZE, WM_NCPAINT or WM_SIZING. It then reports General/Major with a formatted context string. MTHaltButton's notify handler logs a General/Urgent error. The InvalidAsynchronousStateException handler builds an MTErrorObj as General/Minor with Log and Notify.

The problem is vocabulary rather than behaviour. Across the project the same ideas are spelled many ways: General, UnknownError, System, PROG and indicator as types; Major, Minor, Urgent and Error as severities; Notify, NotifyAll, Popup, Message, MessageBox, Display and error_message as actions. I am settling on one scheme. The type is ErrorTypes.Error, severity is Low, Medium, High or Critical, and actions are Log and ShowToUser. The MTErrorObj enums probably need a look to confirm they expose exactly these members. Old names that drop out would then break any caller I miss. That is why every file that reports errors has to move together, not just this one.

The mapping for this file follows the relative ordering already in the code. Major becomes High, Minor becomes Low, and Urgent becomes Critical. Notify, the only user-facing action here, becomes ShowToUser. Resend has no counterpart in the new set, so the WndProc inner catch ends up with Log, ShowToUser and Log again. The repeated Log is harmless because the actions are OR'd flags, and I keep the call shape close to the original rather than tidy it. I considered adding a distinct "resend" action to preserve that nuance. But the other sites fold their reporting-style actions, such as SendErrorLog, into plain Log, so adding one would reopen the sprawl I am trying to close.

The edge case to keep intact is the message-pump filter. The condition on IsClosed and the four sizing and painting messages stays as it is. Only the flag it ORs in changes from Notify to ShowToUser. So a closed window, or an exception during move, size, nonclient paint or sizing, still only logs. Every other message still surfaces to the user. The halt-button handler stays log-only, with its message text and "MTHaltButton" source unchanged. The async-state handler keeps passing MiscUtil.StackTrace and code.ToString() into the error object.

A test should pin down the resulting classification. An exception thrown from the message pump on an open window for an ordinary message should produce an error carrying ShowToUser and High. The same exception on a closed window, or for WM_SIZE, should carry only Log. A failure in MTHaltButton's notify should be Critical and Log-only. The InvalidAsynchronousStateException path should be Low with Log and ShowToUser. The whole solution should also build with no references to the retired enum names left.